The serial port setting on the connection classes is a public field called `serial`. That name doesn't say it holds the COM port name, such as "COM1", and it reads like a port object or a flag. The field should have a descriptive name that matches what it holds, so that forms and helpers setting it read clearly. Connection behaviour must not change.

In this file, the public string `serial` (default "COM1") is handed to the `EasyModbusCore.ModbusClient` constructor in the serial master path. It is also assigned to `modbusServer.SerialPort` in the slave path. Another class has a field with the same name. That class passes it to `RTUclient.Connect` and `RTUserver.Start`, and the settings forms write `COM_Name_ddl.Text` into it. The name is the only problem. What it holds is a port name, and `serial` hides that. I'll rename it to `SerialPortName`, because that matches the `SerialPort` property it feeds on the server and makes the value's type clear. I'm keeping a public field rather than turning it into a property, because callers assign it directly and I want the behaviour to stay identical.

Since the field is public, every reader and writer has to move together. That means this file, the other class holding the same field, and each form that assigns it. Any leftover reference will break the build, which is a useful check. I should still look at the other projects and files for uses. There is no logic to test. The build succeeding, plus a serial connect from the form using the chosen COM port, is enough to confirm nothing changed.